Code inside the Pelvedor namespaces refers to Android.Support.V4 types (ViewPager, Fragment, FragmentManager) by relative names. These names are not reliably resolving to the Android support library, which puts the pagers, adapters and page indicators at risk of not building. Every such reference should point unambiguously at the support library.

Today the pager code writes support types the short way: Thumbnails declares its Pager as Android.Support.V4.View.ViewPager and CreatePage returns Android.Support.V4.App.Fragment. Other files do the same in their using directives, the SupportFragment alias, IPageIndicator, IViewPagerInstance and the adapter constructors. Because all of this code sits inside Pelvedor namespaces, C# resolves the leading "Android" against the enclosing namespaces before the global one. That lookup is probably picking up something else named Android, or is about to, so the support types stop resolving. Renaming whatever conflicts would ripple further than anchoring these references, so I am prefixing them with global::.

This only changes how names are looked up, not behaviour. Field types, return types, overrides and generic constraints must all agree, or overrides such as GetItem will no longer match their base. Other unqualified uses still need a look, such as the "as Android.Support.V4.App.Fragment" cast in CreateFragment. The check is a clean build, with the pagers still producing the same pages.